Wave reading and writing in NekoChord give bad results for anything other than plain 16-bit mono files. An 8-bit sample comes out as a DC-offset signal in the range 0 to 255 instead of a centred waveform at 16-bit scale. When the format chunk is longer than 16 bytes, its extra bytes are not skipped, so the reader can lose its place in the file. On saving, the output is always 16-bit mono data, but the header repeats whatever format was read, so the saved file can describe itself wrongly. Loading and saving should give correct, playable audio for all of these inputs.

The reader takes the fixed sixteen bytes of the "fmt " chunk (format ID, channel count, sampling rate, bytes per second, block size, bits per sample) and then sets foundFmt. It never looks at FormatChunkSize again. If the chunk is larger, for example because it carries a cbSize field or extensible data, the next chunk tag is read from the middle of that extension. I will skip the remaining FormatChunkSize − 16 bytes whenever the size is over 16. This leaves a standard 16-byte chunk unchanged. The chunk loop's handling of odd-length padding still needs a look.

In the 8-bit branch, buf[i] is copied straight into Body. Samples then sit around 128 with a peak of about 255, while 16-bit data uses the full signed short range. Anything later that mixes or scales Body sees a DC-offset signal at roughly one-hundredth the level. The fix is to subtract 128 and shift left by 8. That maps 0 to −32768 and 255 to 32512, and the result always fits in a short. The loop still steps by Channel, so only the first channel is kept. That matches what the writer emits.

The writer has the same mismatch. WriteTo always packs Body as two little-endian bytes per sample, one channel. Yet it copies FormatChunkSize, Channel, BytePerSec, BlockSize and BitPerSample from the header that was read. One option is to convert the data back to the original format, but Body has already been collapsed to one channel at 16 bits, so that information is gone. The honest choice is to describe what is actually written: a 16-byte format chunk, 1 channel, SamplingRate × 2 bytes per second, block size 2, 16 bits. The file-size field already uses dataBuf.Length + 36, which assumes a 16-byte fmt chunk, so a fixed size of 16 also makes that field correct. FormatID and SamplingRate still come from the header. If an extensible format ID could appear there, it may need a look.

Tests should pin the 8-bit scaling. A constant byte of 132 should read as 1024 in Body. The DLS loader builds its samples through this path, so a DLS test with an 8-bit wave should see 1024 after the loader's own gain. A round-trip test should write a stereo or 8-bit source and check that the saved header says mono, 16-bit, block size 2. A test with a format chunk of 18 bytes should confirm the data chunk is still found.